The chart-building code in the desktop profiler view uses throwaway names like naLabels1, naLabels2, ci, slpplot1, plotAttributesRawShape, x1, y1 and x2. Because of them it is hard to tell which axis a label object belongs to, what the legend's attribute object is for, or which array holds positions and which holds displacements. In the degree-scaling loop a temporary exists only to be written straight back. I want these locals renamed to describe what they hold and that small redundancy removed, so the code is easier to read and maintain. Chart output and behavior must stay exactly the same.

The chart setup builds an x-axis and a y-axis with a NumericAxisLabels object for each, named naLabels1 and naLabels2. Nothing in those names says which axis is which, so a reader has to look back at the constructor argument to find out. The same is true of ci, the ChartAttribute the StandardLegend uses for its border line and window-colored fill. Inside the per-recording loop, plotAttributesRawShape is reused for the segment plot as well, so the name is wrong half the time. slpplot1 holds two different SimpleLinePlot instances in turn, and the second one is what gets passed to legend.AddLegendItem.

In the dataset-building method, x1 and y1 hold sample positions and scaled displacements, and they feed rawShape. x2 holds the bar positions for detectedBars. Finally, in ScalePositionDisplayUnits, the degree case computes newPos and then assigns it back to position[i] on the next line.

The fix is naming plus inlining newPos. I want xAxisLabels and yAxisLabels, legendAttributes, rawPositions and rawDisplacements, and barPositions. For the plot loop I considered two separate variables per shape, something like rawShapePlot and segmentPlot. That would make clearer which plot reaches the legend. But the code already reuses one variable on purpose, and the legend takes the last-assigned plot. So I'll stay with single generic names, plotAttributes and linePlot, which are accurate for both uses and keep the structure as it is. Splitting them is a separate decision that could invite a legend change, and that is out of scope.

Behavior must not change. The legend must still receive the segment plot, meaning the solid-dash one built from barDetections[count], not the dotted raw-shape plot. Keeping the reassignment order exactly as it is guarantees that. ScalePositionDisplayUnits still mutates the array it is passed, so rawPositions and barPositions are scaled in place before each SimpleDataset is built, as before.

Inlining newPos is arithmetically identical: position[i] / maxPos * 360.0 is evaluated in the same order and stored back. Whatever guard already controls when that loop runs stays untouched.

Everything changed is a local variable, so no other file should need edits; a compiler pass will catch any missed reference. I need to rename every use inside each method, including the argument lists for SimpleDataset and StandardLegend. I also need to make sure the new names don't shadow existing fields or locals: rawShape and detectedBars are separate identifiers, and the new array names don't clash with them.

A test, if one exists or is worth adding, should pin down the observable output. For a given recording, the raw dataset should carry the scaled positions and displacements in sample order. The bar dataset should carry the scaled bar positions. In the degree case, positions should map to position / maxPos * 360. At the chart level, the legend should hold one item per recording, each tied to the solid segment plot. Snapshotting the generated datasets before and after the rename would be enough to confirm nothing moved.